The printer emulation section in InitSectionEntity identifies its list property, its access ID, its values property and its secondary property by raw numbers such as 5651 and 2104655. A reader cannot tell what each number means. These settings should refer to named, shared property identifiers so the code is readable and consistent with the other settings sections.

Today InitSectionEntity builds prop5651 as a ListPropertyEntity with ID 5651, PropertyAccessID 1054227, ValuesPropertyId 5600 and SecondaryPropertyId 2104655, all as literals. The same pattern runs through the other settings sections. Those are being moved to the named identifiers in UIProperty, so this one should match. I'll use PRN_EMULATION for the property and PRN_EMULATION_ACCESS for the access ID. The values are PRN_EMULATION_VALUES and PRN_EMULATION_VALUES_XML.

The catch is that the constants must carry exactly the numbers they replace. If any mapping is off, the section quietly reads the wrong setting. I'll check each UIProperty value against the old literal rather than trust the names, and I'll leave the USB-only restriction logic alone. The comment still cites 5600 and 2104655. That stays accurate only if the constants equal those numbers, so it needs a look too. A test should build the section and assert that the four IDs on the list entity equal 5651, 1054227, 5600 and 2104655.